The security model types lack two things the data access and membership code needs. First, there is no way to build a populated user in one step from a stored row: the columns arrive in the same order as the data layer's NewUser/UpdateUser parameters. Second, no shared check stops the built-in admin user from being removed from the Administrators group when a user's group memberships are replaced. Both are wanted so that every caller reads users the same way and applies the same membership rule.

UserInfo today has only an implicit parameterless constructor and settable properties. The security DAL therefore has to build a user field by field, and every reader of user rows repeats that work. I'm adding a constructor whose parameters match the NewUser/UpdateUser parameter order: sid, user name, password hash, disabled, full name, address, email, mobile phone, phone. It sets the private backing fields directly, and Sid and Disabled through their properties. Adding it removes the implicit default constructor, so I also declare an explicit empty one. Object initializers and any serializer that needs a parameterless constructor depend on it. GroupInfo gets the matching constructor and the mirror rule on its side.

For the admin rule I'm adding a static ValidateGroupMemberships(userSid, groupSids). It returns false only when the user is Sid.BuiltInSids.admin and the set of groups does not include Sid.BuiltInSids.Administrators. A static predicate on the model keeps the rule next to the types without tying it to persistence, and both the BLL and the DAL can call it. Any other user passes with any set of groups, including an empty one. Callers probably need to be wired to reject a false result; that still needs a look. Tests should cover admin with Administrators (true), admin without it or with an empty array (false), a non-admin user with no groups (true), and a check that the constructor puts each argument in the right property.